The production panel cannot write stock documents for an order. It cannot issue or return BOM materials, receive the product or scrap, or correct receipts. Operators want to do this from the order screens. They need to pick the warehouse the product goes into, defaulting to the order's destination, and work with the order's BOM lines as the stock screens present them.

The order model today has `DestSiteID` as a bare integer. It has no place to hold the warehouse the operator picks for a receipt, no flush method, and no BOM lines. The stock screens and the reworked service need all three on the order. The service now writes issues, returns, product and scrap receipts and corrections through the integration. I am adding a `SelectedSite` of type `Site`, which starts as the destination warehouse, so the user can change it without overwriting `DestSiteID`. I am also adding a `MaterialFlushMethod` and a `BomItems` observable collection. The collection follows the pattern of `OperationHistory` and is loaded lazily when the first stock screen opens, so opening an order does not pay for the BOM query.

The new `BomRepository` supplies the lines. Whatever loads the order still has to initialise `SelectedSite` from `DestSiteID` and set the flush method. Code that reads `BomItems` must handle null until the load happens. Tests should check that an issue refused by the integration returns the integration's message, records nothing, and leaves the line's `QuantityToRelease` unchanged. They should also check that an issue with nothing to release is refused before the integration is called.